Translations can only be applied to a fixed set of fields that is the same for every item of a type. Distributor products have a variable number of description sections per product, each needing translation, so the helper must support per-item field lists while existing types keep translating as before.

Today `TranslateAsync` in `SystemQueryHandler` passes `TranslationApplier.ApplyAsync` a fixed list of pairs. Each pair is an id calculator such as `EnglishTextIdCalculator.GetSystemNameId` and a setter taking the model and the translated text. That shape assumes every item has the same translatable fields. The new distributor product has a list of description sections whose length varies per product, so a fixed list of pairs cannot describe it. I could add a second overload or special-case sections, but that splits the helper. Instead I will have callers pass one function per item that returns (text id, setter) pairs. The setter closes over the model, so each item can yield any number of entries.

That means changing the applier's signature, probably including how it gathers ids for lookup, and updating every caller the same way: system, service, biomarker, indication and emotional indication. I still need to check empty or null section lists and repeated ids. A test should confirm that system names and descriptions translate exactly as before and that untranslated text stays as it was.